The TestResult enum members are being renamed to uppercase forms: Pass becomes PASS, Fail becomes FAIL, and NotApplicable becomes NA. The power-transfer Control Error check still uses the old names. The test code needs to follow the new names so the project builds and verdicts are still reported.

The Control Error check counts the Control_Error messages in qIPhase.qIMsgs. If there is more than one, it marks qITest1 as Fail with the text "Tester sent second Control error packets". Otherwise it marks Pass with "Tester cannot send second Control error packet". With the enum members now named PASS and FAIL, the references to TestResult.Pass and TestResult.Fail no longer resolve. The sibling RP/1, RP/2 and RP/3 checks are being updated the same way.

I will only swap each old member name for its new one. The greater-than-one condition, the description strings and the AddTest call stay exactly as they are. Another approach would be to keep the old names as aliases inside the enum. That would leave two spellings in use, so I am moving every caller instead. I still need to search the whole project for any remaining Pass, Fail or NotApplicable references, including comparisons like qITest2.TestResult == TestResult.Pass. A test should confirm that a phase with two Control_Error packets produces FAIL and a phase with one produces PASS.